The tip badge on the chrome's left panel never shows its count after it has been hidden. When the badge object is inactive, the count label is not updated, so when tips arrive and the badge reappears it shows a stale or wrong number. The count should always be current.

The update method sets the label text on tipIco via GetComponentInChildren<UILabel>(), and only afterwards calls SetActive(tipCount > 0). The problem is the order of events. When the count was zero last time, the badge object is inactive. Unity's parameterless GetComponentInChildren skips inactive objects, so the lookup probably returns null. Then either the text assignment throws or the label keeps its old value, and the badge is reactivated showing the wrong number. Passing includeInactive = true makes the lookup find the label regardless of active state.

I could instead move SetActive before the text assignment, or cache the label in a field. But the overload is the smallest fix and keeps the existing structure. Both branches need it: the one using Utils.OverString() for counts above 99, and the plain ToString one. A test should go from zero tips to a positive count and check that the badge shows the new number. It should also cover crossing the above-99 threshold while the badge is hidden.